The calendar day page builds its layout in C#, but nearly every property is set by creating a XAML type converter and parsing a string at runtime: image sources, font sizes, font attributes, text alignment and grid lengths. This is hard to read, gives up compile-time checking, and creates throwaway converter objects whenever the page is built. Two local variables also have misleading or misspelled names. Please rewrite these assignments as plain typed C# and tidy up the names, so the page looks and behaves exactly as it does now.

The page constructor looks like markup translated into code. Every value a XAML parser would handle is routed through a converter instance: `Xamarin.Forms.ImageSourceConverter` for the logo, `FFImageLoading.Forms.ImageSourceConverter` for the cached images and their placeholders, `FontSizeConverter` for "Body" and "60", `FontAttributesConverter` for "Bold" and "None", `TextAlignmentConverter` for "Center", and `GridLengthTypeConverter` for "Auto", "60" and "*". Each one is followed by a cast. It works, but a typo in any string only fails at runtime, and every construction allocates and discards a converter.

My fix is to use the typed value each string stands for. The alignments and attributes become enum members such as `TextAlignment.Center`, `FontAttributes.Bold` and `FontAttributes.None`. The grid lengths become `GridLength.Auto`, `new GridLength(60)` and `GridLength.Star`. The literal font sizes become the number 60. The named "Body" size becomes `Device.GetNamedSize(NamedSize.Body, typeof(Label))`. As far as I know, that matches what `FontSizeConverter` does when no target element is supplied, because it falls back to `Label`. I want to confirm this, since named sizes can differ by element type.

I could call `ImageSource.FromFile` and `ImageSource.FromUri` explicitly for the images. Instead I rely on the implicit string-to-`ImageSource` conversion, the same one XAML-free code normally uses. It treats an absolute non-file URI as a `UriImageSource` and anything else as a file source. That should give a file source for "icon", "defaultBg.jpg" and "bg_image.jpg", and a URI source for the random background address. The risk is in the `CachedImage` properties `Source`, `ErrorPlaceholder` and `LoadingPlaceholder`, which currently use FFImageLoading's own converter. That converter probably recognises extra schemes, such as embedded resources or data URIs, that the built-in conversion would treat as file names. None of the strings here use such a scheme, but I still need to check that the converter produces the same source types for plain file names and https URLs. Otherwise caching or placeholder behaviour could change quietly.

While I'm in this code, I'm renaming two locals. `veticalLayout` is misspelled, and it is really a horizontal `StackLayout` holding the share and related buttons, so `actionButtonsLayout` describes it properly. `updateCalendar` is a `Button`, and naming it `updateCalendarButton` keeps it apart from the `UpdateCalendar_Clicked` handler and matches names like `shareButton` and `previousDayButton`. Both are locals, so renaming them only means updating their binding, event wiring and the `Children` lists of the outer layouts. Nothing outside the constructor can depend on them.

Edge cases are small but real. `new GridLength(60)` must stay an absolute unit, and `GridLength.Star` must equal one star, which is what "*" parses to. Font sizes values that come from application resources, such as `GlobalFontSizeTitle`, are already typed and stay as they are. The `Style` assignments from `Application.Current.Resources` are also unchanged. The buttons keep the font size 60 set after their style, so they still override whatever the style sets.

For verification, I'd test each layout value on the built page rather than pixels. The grid should have one row of Auto height and three columns of 60, one star and 60. The title label should be bold with the Body named size. The date label should be centered with no font attributes. The cached images should hold a file source for the two local images and a URI source for the remote one. A quick manual run in light and dark themes would confirm the header, arrows and placeholders look the same.